The mod loader and the shared-page protocol code are cluttered with casts that add nothing, such as double casts and casts to a type a value already has. They make the code harder to read and trip redundant-cast analyzer warnings. Remove them without changing any behaviour.

In ModLoader, `_componentRegistry` is cast to `IComponentRegistry` before being passed to `ServerSdk.RegisterComponents`. The field is probably already typed as, or implicitly convertible to, that interface, so the cast is noise. Before logging, `entry` is cast to `object?` just to call `GetType()`. The null-conditional call works the same without it. The relay code table builds a `ushort` and then converts it through `int` to `RelayMessageCode`. An explicit enum conversion straight from `ushort` gives the same value, so the intermediate `int` only obscures intent. In the page protocol, `byte*` results are cast to `void*` before constructing `Span<byte>` and `ReadOnlySpan<byte>`. The pointer converts implicitly, so I can drop those casts too.

I keep every remaining conversion that changes meaning. That includes the `(int)` used for the offset arithmetic, the `(nint)` and `(nuint)` size checks, and the `(ushort)` truncation. The compiler must still resolve the same overloads, notably `RegisterComponents` and the span constructors, so I check that it does. Existing tests around mod initialization logging, relay code naming and page read/write round-trips should pass unchanged. A round-trip test of `Write` followed by the read path, with a multi-byte UTF-8 name, pins down that the pointer offsets stay identical.